In the reply-add method of the data layer, the insert statement for gf_R is built in a StringBuilder named strSql1. It sits right beside a list named strSql, which holds every statement run for the reply. The names differ by one character, so the code is easy to misread. Other spots in the project have the same problem, such as sql1, sql2 and validateStrs in the login page. I want these locals to have names that say what they hold, with no change in behaviour, so later edits are less error-prone.

The method first sets model.ranking to 1 in some case. It then builds the insert into gf_R column by column. The statement writes fid, title, contents, userid, userName, ranking, addtime and lastEdit, and passes title, contents and userName through DBOperate.EscapeSql. The builder's result goes into the list strSql. After it come the update to gf_F (replays, lastReTime, lastReUserID, lastReUser) and the replyCount update to gf_Class. The only problem is naming: strSql1 is one character away from strSql, and the "1" suggests a numbered series that does not exist.

I am renaming the builder to insertSql, which names the statement by its role. I considered reworking how the SQL is built, for example by moving the insert into a string.Format like the update beside it. I decided against it because this task is about readability only, and changing the construction would risk changing the text of the SQL. Every Append call keeps the same argument. The only change is the identifier, so the generated statement and the order of strSql are the same as before.

The same cleanup applies in the web login code. There validateStrs becomes validateCode, and sql1 and sql2 become insertSql and selectSql. Any remaining numbered locals elsewhere still need a look. A test should check that adding a reply with quotes in the title still produces the same gf_R row. It should also check that replays on gf_F and replyCount on gf_Class each go up by one.